After the OKEx instrument list loads, order books stop refreshing. The timer ticks, but the order book pull only runs again when more instruments appear, so a steady instrument list leaves depth data stale. Order books should refresh on every poll, without runs overlapping.

Once instruments are loaded, the _dsTimer tick sets the interval to 800 ms when there are more than 30 instruments and 600 ms otherwise. It then starts woker only if the worker is idle and allSec.Count is greater than _lastCount. Because _lastCount is set to the current count right after RunWorkerAsync, every later tick with an unchanged instrument count skips the worker. In practice the order books are fetched again only when the instrument count grows, even though the faster interval suggests continuous polling was intended.

I'll drop the count comparison and keep only the IsBusy check. That is enough to keep runs from overlapping, since a tick that lands while a pull is still going just skips. SetTicker still runs once, on the first qualifying tick. _lastCount is still stored after the worker starts, and other code may read it, so that needs a look. A test should confirm that consecutive ticks with a fixed instrument count each start the worker once the previous run has finished, and never while it is busy.